The objective editor no longer builds against the shared enum types and the column-layout serialization it depends on. Those shared types now use shorter, consolidated member names, and the column-settings objects no longer serialize themselves. Sibling editors such as the project, document and task editors are being moved over in the same way. The objective editor should compile and behave as it does today. It should send the same messages and filters, keep its log levels appropriate, and save and restore custom task-grid column layouts in a form that existing stored layouts still read.

The objective editor view model sends a lot of messenger traffic tagged with enum values: SetShowHiddenMessage, BestFitColumnsMessage, PrintRecordMessage, RecordChangeMessage, EditRecordRequestMessage, and a report request. It also logs through LogUtil with an ELogPriority, filters incoming link messages on ELinkMode, and saves its task-grid column layout into CustomColumns by calling Serialize() on the settings object. Every one of these points except the Serialize() call refers to enum members such as EChildListTabType.ResearchObjectiveTasks, EEditorContext.ResearchObjectiveEditor and ELinkMode.AddLink. The other editors being changed alongside this one use the new names, so the old names are probably gone from the shared types.

My plan is a direct rename at each call site, not a local alias or a wrapper. The sibling editors are moving to the same members, for example EEditorContext.Project and Document, EChildListTabType.Objectives, and EReportTypes.Table. Keeping all of them on one vocabulary matters because receivers match on these values. For serialization, I replace the three instance Serialize() calls (the fallback layout, the saved custom layout, and objectiveGridColumns) with Serializer.Serialize(obj). I don't want to reintroduce a per-class method.

Several mappings are not one-to-one, and I need to check them. The link handler is commented as accepting only add-link requests, and after the rename it compares against ELinkMode.DocumentSubject. The SubjectSelectorView this editor opens is built with the same value, so the sender and the filter stay paired. Still, I need to confirm the selector echoes that mode back on the message this editor receives. Otherwise links would be silently dropped.

RecordChangeMessage now carries EClzScreenTypes.Planning, and the project editor also sends Planning. Any listener that used to tell objective changes apart from project changes by screen type needs a look. The report request moves from LookupCustomReports to Table, the same value the document editor now uses. The report template group number stays as it is, so the target report should still resolve, but that is worth checking. The new-objective request uses EOverlayScreenType.Objective with RecordID -1 and no longer has a dedicated "new" member, so the overlay presumably treats -1 as "new". EListModelType.task is lower-case, which is unclear but appears to be the member as it is defined.

The log levels shift slightly. WarningPriority and ErrorPriority map directly to Warning and Error. The two DebugPriority messages in SetupGridColumns, for a blank custom-columns string and for failed deserialization, become Information because I don't see a debug level in the new set. That could make those messages more visible in logs. That is acceptable for now, but I should note it.

The serialization change also has a compatibility edge. Stored layouts are read back in SetupGridColumns through deserialization code I am not touching. The helper therefore has to produce the same format the old instance method did, or existing users lose their custom columns. Other editors still need the same treatment, and those files may also change.

Tests should pin down several things. The values on each outgoing message, including ShowHidden, BestFit, Print, RecordChange, the new-objective request and the link-edit request, should match what the receivers match on. A link message with DocumentSubject should be processed, and any other mode should be ignored. A column layout serialized by the helper should deserialize into the same columns, and so should a string saved in the old format.